The code cache's public settings and its internal counters have misspelled or misleading names. Callers configure it through `Fileds`, `FiledName` and `SeparaterChar`. The `info.file` field actually names a subfolder, not a file. The counter used to number cache files is called as if it counted lines. These names confuse anyone writing or reading code against the cache and invite mistakes. The wanted outcome is that the settings read as `Fields`, `FieldNames` and `SeparatorChar`, and that the subfolder is given as `subDir`. Caching behaviour, file naming and row formatting must stay exactly as they are.

The cache class takes an `info` object per record. Today its `file` member is compared against `_cacheSubDirName`, used to create a directory under `_cacheDir`, and becomes the folder the next cache file is written into. Nothing about it is a file. `_MaxLinesNum` is reset to 0 when the subfolder changes and incremented each time a new cache file is opened. Its value is padded to six digits and joined with a GUID to form the file name. So it is a file sequence number, and the name "max lines" suggests something it never does. Line counting is a separate concern and already has its own field, `_currentCodeFileLines`.

In `IniPara`, the public fields `Fileds`, `FiledName` and `SeparaterChar` are plain misspellings. They leak into every caller, into the comments in `Write_A_Line` and into the `TableCreateSql` doc comment. I want to rename them to `Fields`, `FieldNames` (plural, since it is a string array of column headers), and `SeparatorChar`. `info.file` becomes `subDir`, and `_MaxLinesNum` becomes `_fileNumber`. While I am in `Add`, `ss` is already a string, so the `ss.ToString()` calls when building `_currentCodeFile` are redundant and can go.

I considered keeping the old names as obsolete aliases, properties forwarding to the new fields. These are public fields on small config and data classes, though, and the callers I know of are in the same solution. Aliases would keep the misspellings alive and double the surface. A straight rename, fixing every call site, is cleaner. The compiler will flag anything I miss for the code it builds. One thing still needs a look: whether anything binds to these members by name at runtime, for example settings loaded from a file by reflection. The compiler would not catch that.

Behaviour must not move. The subfolder-change branch still resets the counter to zero before `Finished_A_File()`, and the first file in the new folder is still `000000_<guid>`. The text format still truncates extra values to `Fields` entries. When values are missing, it still appends one separator per missing value, so two values with `Fields` 4 give "a;b;;". The SQLite branch still loops `Fields` times and writes `''` for missing columns. The renames touch only identifiers and comments, and the path concatenation is identical apart from dropping the no-op `ToString()`.

Other code has to follow. The existing test that opens the cache with `Fileds = 1` and adds records with `file = "a"` / `file = "b"` must switch to `Fields` and `subDir`. I'm also tidying names in neighbouring classes in the same pass, since they suffer the same problem. The uploader class becomes `CodeCacheUploader`, the TCP client's `RS232_BUFFER`, `thMonitor2`, `MonitorJob2` and the `ip` parameter that holds a port get descriptive names, and `MyDateSorter` becomes `LastWriteTimeComparer`. Their call sites in the tests and the converter move with them.

For tests, the existing cache test is the right anchor and should pass unchanged in substance. Records for subfolder "a" land alone in a file under "a". Records for "b" written before and after `StopCache()` end up as separate files whose ordering by name gives "B1" then "B2". That ordering depends on the six-digit sequence from `_fileNumber`, so it checks that the renamed counter still increments. A format test on the padding and truncation rules would also pin `Fields` and `SeparatorChar` to their old behaviour.